The generated Android chart bindings return their cached JNI callback delegates through an explicit cast to global::System.Delegate in every handler-getter, such as the falling-fill and rising-fill accessors on CandleStickSeriesStyle. The cast is probably redundant, because the cached fields already hold Delegate values. It adds noise across many binding classes and can trigger redundant-cast diagnostics when the code is analysed. The handler-getters should return the cached delegate directly, with identical runtime behaviour: the same delegate is built once, cached, and handed back. This should apply consistently across the related chart style and series binding classes.

Each handler-getter in CandleStickSeriesStyle follows one pattern. If the static field such as cb_getFallingFill or cb_setRisingFill_Ljava_lang_Integer_ is null, it fills the field by calling JNINativeWrapper.CreateDelegate with a typed marshal delegate (_JniMarshal_PP_L for the getters, _JniMarshal_PPL_V for the setters) wrapping the static n_ method. It then returns the field cast to global::System.Delegate. The comments note that the delegate is built on first registration and reused afterwards. The fields are probably declared as Delegate, since they receive the CreateDelegate result directly, so the cast converts a value to its own type and does nothing.

I will drop the cast and return the field itself in all four getters here: falling fill get/set and rising fill get/set. I am not changing the field types or the lazy-initialisation check, and I am not moving creation into a static initializer. The caching comments say the lazy per-first-registration build is deliberate, and changing it would be a behavioural change rather than cleanup. Before relying on this, I need to confirm the field declarations are in fact Delegate-typed. If any were declared as a narrower delegate type, the return would still compile through implicit reference conversion, so it stays safe either way.

The same pattern appears in sibling bindings such as BubbleSeriesStyle's marker-style handlers and CandleStickSeries' style handlers. I will apply the same edit there and in the other binding classes that use it, so the generated surface stays uniform. No runtime test can detect a difference here. What matters is that the project still compiles, and that registration of these native methods still resolves the same delegates. Existing binding or smoke tests that set and read the fills should pass unchanged.